The string-to-Thickness converter rejects ordinary values. A four-part value like "100,0,0,0" or "1.25,2,3,4" fails because the first two parts only accept a single digit on each side of the decimal point. The last two parts, and the one- and two-part forms, accept malformed numbers such as "1..5". All four parts, and the one- and two-part forms, should accept any normal decimal number, optionally negative, so margins and paddings written in XAML convert correctly.

In ConvertToThickness, the first two groups of quadValueRegex are -?\d?\.?\d?, so each allows at most one digit before and one after the decimal point. That is why "100" or "10.5" in the first two positions fails the match. The last two groups, and those in doubleValueRegex and singleValueRegex, use -?\d?\.*\d*. That form takes longer inputs like "100" only because trailing digits fall into \d*, but it also allows any number of dots, so "1..5" passes. The four groups are inconsistent with each other, which looks accidental. I'll use one pattern, -?\d*\.?\d*, for every group in all three regexes: an optional sign, any number of digits, at most one dot, then any number of digits.

Every group can still match an empty string, the same as before, so empty parts are not a new concern here. The same three regexes exist in ConvertToCornerRadius and in the other ConvertToThickness and ConvertToCornerRadius pair, so I'll update them all together. Tests should check that "100,0,0,0", "1.25,2.5,10,20", "12.5,3" and "-150" now match, and that "1..5" no longer matches.